The tutorial, home and battle scenes only build a camera and an empty object named after the scene, and TestScene is just as bare. Entering any of them shows no player, no enemies, no HUD and nothing to interact with, so the game cannot be played past the start screen. Each scene should hold what it holds in the editor. Battle scenes need the battle set-up, the player, enemies and a HUD with damage numbers. Home needs its furniture spots that open their dialogs when tapped. TestScene should drive the player by joystick, even when started directly.

Right now every scene other than StartScene and TestScene is registered in one loop to BuildPlaceholderScene, which calls MainCamera and creates a GameObject with the scene's name. BuildTestScene does the same with an object called "TestScene". Its comment already says the joystick test needs a player unit and its battle set-up. EngineLoop holds Awake back until a builder returns, so whatever a builder creates is what the scene's scripts see when they wake. With placeholders they find no BattleContext, no GameManager and no player.

The shared core is a battle set-up: the camera, a BattleContext, a GameManager and the player instantiated from the "Unit/Player" prefab at the origin. I'll pull that into one helper, along with a small Unit helper that instantiates a prefab, names it and places it. Every scene needs those names to be stable, because other code probably looks them up by name. The map code will find the player among the root objects by the name "Player".

The battle scenes and the tutorial add two bandits from "Unit/Enemy_Bandit" at (4, 1) and (4, −1). They also get the GameUI prefab, with the BattleInfo widget parented under it so damage numbers show. Then I hand the scene name and the HUD's GameUiController to the map builder, which only does anything for the tutorial and BattleScene1. Home is different enough to get its own builder instead of a branch inside the battle one. It has no bandits and no BattleInfo, and it gets an interactive spot per piece of furniture: a trigger CircleCollider2D plus an InteractiveSwitchCtrl with its switch kind and the player controller. Those are the task, open-task, weapon, skill and adventure spots. I'll register home separately and drop it from the loop. I'll still keep the "not home" check around the bandits so that the battle builder never puts enemies at home if it is reached with that name. For the home spots I take the SelfPlayerController from inside the HUD. Whether GameUI actually contains one still needs a look, since a null controller would make the spots inert.

TestScene is the awkward one. It normally comes after StartScene, which loads the static data and the user. When it is started on its own, UserModel.IsModelInited is false and nothing is loaded. In that case I'll do what StartScene would do: PreInit the static data, initialise ResourceManager with the skill, buff and unit data folders, load everything, then Init the static data and the UserModel. The builder has to return before Awake, so I can't yield on a coroutine. Instead I drain LoadAllResource's enumerator synchronously with MoveNext until it ends. That only works if nothing inside waits on frames; I should check that. After the battle set-up I build a Canvas carrying TestScene and a JoystickRoot under it. I wire in the Joystick widget prefab from Resources and a fresh SelfPlayerController object. I'm assuming the Ui helper used by StartScene already makes a UI object under a parent; that needs confirming.

Other pieces come along with this: the map-parts builder for the tutorial and BattleScene1, and the prefabs under Resources these loads rely on. Any Resources.Load passed to Instantiate that returns null will throw there; the Joystick widget's load is only assigned to a field. A wrong path in one of the instantiated loads should therefore fail loudly at scene load, which is what I want.

Tests should load each scene and check its root objects. A battle scene should have BattleContext, GameManager, Player, Bandit1, Bandit2 and GameUI with a BattleInfo child. Home should have no bandits and five spots carrying the right GameInteractiveSwitch values. TestScene started cold should come up with the user model initialised and a joystick root under its canvas.